The form group classes (for example Group__BK10__sid4__L_onekrav) do not build cleanly. The name-taking constructor's chained call is ambiguous, and names that exist in both System and LandaRio.Delf.Base are ambiguous too. The project needs to compile without changing how these groups behave.

Each group class has a constructor taking a single string name that forwards to this(formRoot, parent, null, nodeNo) and then wraps the name into this.name as a one-element array. The class has at least two four-argument overloads: this one, whose third parameter is a string, and presumably one taking string[]. There is no conversion between string and string[], so a bare null matches both and the compiler cannot choose. Casting it as (string[])null picks the array overload, which is the only sensible target since the body then fills in name itself. Separately, the files import both System and LandaRio.Delf.Base. The latter probably defines its own EventHandler and Type, so any unqualified use elsewhere in these files clashes with the System types. I'll add using aliases pointing both names at LandaRio.Delf.Base. That is less noisy than qualifying every use site.

The same pattern recurs across many group files, so every one needs the cast and the aliases, not just this one. Behaviour stays the same: the array constructor still receives null, and name is still set afterwards. A build of the whole project is the real check. A small test could also construct a group by name and assert that name is a one-element array holding it.